In the stud framing dialog's code-behind, a few local names make the logic harder to follow than it should be. The flag that decides whether the dialog's controls are enabled is called "aPlaced", although it really means the selection can be edited: an opening is current and all selected openings are of the same type. The unit-object OK handler names its parameter "ThisO" and its edit-box cast "el", so the comparisons against the height, width and offset boxes are unclear. I want these renamed to descriptive names, with no change in behaviour, so future edits to this dialog are less error-prone.

Today the refresh logic gets the current Opening from the core engine, fills the configuration images, and computes a bool that is true only when the opening is non-null and AreSelectedOpeningsSameType() returns true. That bool then drives SetEnabledRecursive, and when it is false it triggers ClearControlsRecursive. The name "aPlaced" suggests something about placement, which the condition does not check. What it expresses is whether the dialog is editable, so "editable" is the honest name. In DFM_ControlUnitObjectOk the incoming IUnitObject is called ThisO and is cast with `as` to REXEditBox under the name el. The loop over GetSelectedOpenings then compares el against rexEditBoxHeight, rexEditBoxWidth and rexEditBoxOffset to pick which KingSection field or KingOffset to update. Calling these unitObject and editBox makes each branch read plainly.

This is purely a rename of locals and a parameter, so I keep every expression, comparison and call exactly as it is. The parameter rename cannot break the handler's wiring, because delegate subscription binds by signature, not by parameter name. All the locals are confined to their methods, so nothing outside this file should need touching. Still, I should search for any other uses of these names in the same methods that fall outside the hunks I edit, so none is left referring to the old identifier. I'll also rely on the compiler to catch any stragglers.

I choose renaming over restructuring, for example extracting the repeated ((StudFramingExtension)ThisExtension) cast into a property. That refactor would widen the change and mix behaviour-neutral cleanup with structural edits. No new tests are needed. It is still worth confirming that the dialog's controls are disabled and cleared when openings of mixed types are selected, and that editing height, width or offset still updates the selected openings.